Several names in the album-walk tap file pooling code say the wrong thing. The aggregator created for each pooled file is called `ai`, the lookup helper's parameter is called `guid` though it takes several GUIDs, and the person lookup keeps an explicit integer cast on the person ID. Similar naming problems exist elsewhere, such as a sex value named as if it were a boolean. Readers should be able to tell what each value is from its name, and behaviour should not change at all.

Today the pooling method builds an `AlbumWalkSpotChangeAggregator` for each new tap file and stores it in a local called `ai`, then passes it to the `AlbumWalkTapFile` constructor. Nothing about `ai` says spot changes or aggregation. I'll name it `spotChangeAggregator` in both places. `GetPersonByGuids` takes `params Guid[] guid`, and a singular name for an array reads wrong. I'll call it `guids` and pass it through to `GetPersonIdsByGuids`.

Inside the `ToDictionary` projection there is a `(int)c.Value` cast before `_dataManager?.People?.Get`. I want to drop it so the ID goes through as it is. That only works if the value type from `GetPersonIdsByGuids` already fits the parameter of `People.Get`, and I still need to check that. If it is a wider type, removing the cast either fails to compile or hides a narrowing conversion. In that case the cast should stay, or the two signatures should be brought into line, rather than have the conversion slip by. The null-conditional chain and the `?? new Dictionary<Guid, IPerson>()` fallback stay as they are, so a missing data manager, database or person manager still gives an empty dictionary.

In the same pass I'm fixing a similar misleading name in the media links list, where a `Sex` value is stored in `isMale`. It becomes `ownerSex`. All of this is naming, so tests should only confirm that behaviour stays the same. `GetPersonByGuids` should map each known GUID to its person and return an empty dictionary when the chain is null. A pooled tap file should still be cached by path, and its media should still be findable through `_mediaCache`.